Each test class in the game's play-mode suite keeps its own private helper for pressing a key and its own few lines for teleporting a player, which means disabling the CharacterController, setting the position and enabling it again. The copies have drifted. Some release the key and wait two frames, some wait one, some wait none, and one holds the key for a given number of frames. I want one shared way to press or hold a key and one shared way to place a player. Every suite should then use these, with each test keeping the exact frame timing it relies on today.

In this item test class, a private Press(KeyCode) sets the key down through EngineHost.SetKey, runs one frame, releases it and runs two more frames. Menu, RightClick, PickUp, the drop tests, the Q quick swap, the F1 quick slot, the F12 quit and the multiplayer pickup all go through it. The multiplayer loot test also moves the host beside the guest inline: it disables the CharacterController, writes transform.position and enables the controller again. That disable step is needed because the controller would otherwise fight the direct write.

SkillTests, CombatTests and WorldTests each carry a near copy with different frame counts. The skill copy waits one frame after release. The combat copy waits none after release. The world tests have Hold(key, frames), which holds for a caller-chosen number of frames and then waits one. Teleporting is copied the same way in CombatTests.Move, WorldTests.Place and inline in SkillTests. Every time a new suite needs a key press, another variant gets written.

I'll put both on TestGame, the shared harness the tests already use for Frames, Seconds, Until and Field. The press takes the key, the number of frames to hold and the number of frames to wait after release. The move takes a player and a position and wraps the controller toggle. I'm not picking one canonical timing and forcing it on everyone. These tests assert state right after a press, such as _isCasting straight after Alpha1 or the potion quantity straight after R. A suite that currently reads state with no trailing frame could start failing, or start passing for the wrong reason, if it suddenly waited two. Making the counts explicit keeps every call site's behaviour identical. Here every former Press becomes TestGame.Press(key, 1, 2), and the host teleport becomes TestGame.Move(host, guest position plus the 1.5 offset).

The defaults on the shared press should reproduce the combat copy, since that file calls it with only the key: one frame held and no frames after. Skill calls pass 1, 1, and world's Hold calls pass the held count and 1. CombatTests.Move used SetPositionAndRotation inside the controller toggle. With the shared move taking only a position, the rotation has to be set afterwards. I should check that nothing between the two writes reads the player's facing before the frame advances. The frame that follows should still see the same pose as before.

There are edge cases to keep in view. RightClick presses KeyCode.Mouse1 while the pointer sits on an entry, so the shared press must go through the same EngineHost.SetKey path for mouse buttons as for keys, which it does if it simply forwards the KeyCode. Menu only presses when _isOpen differs from the wanted state, and that guard stays where it is. For the F12 quit, the next assertion is an Until with its own timeout, so the trailing frames matter less there, but I keep the 2 anyway for uniformity within the file.

Since this only refactors test scaffolding, the check is that every suite passes with the same assertions as before. That covers the item, skill, combat and world tests, plus any other files that had their own copies and need the same swap. No new test is needed. I should also search the rest of the test project for remaining private Press, Hold or controller-toggle teleport helpers, so the duplicates are actually gone rather than reduced.